Several tools use local variable names that mislead about what the variables hold. In the texture-transform tool, the string that collects applied offset/scale parts is named as if it fed an undo history, but it only builds the returned message. I want these names to say what the variables actually hold, with no change in behaviour or output.

In the material texture-transform tool, `historyParts` starts empty. It gets "offset=[x,y] " appended when an offset is set and "scale=[x,y]" when a scale is set. It is then trimmed into the returned message. The only thing it feeds is that message, so "history" misleads a reader into hunting for undo integration. I'm renaming it `appliedSummary`. I'm leaving the logic alone. The trailing space after the offset part and the final Trim must stay, so the output text is exactly the same whether offset, scale, both or neither are given. The clear branch does not touch the variable in the visible code, but I should confirm that before assuming it.

The same cleanup goes into other files. A bounds flag `first` that really means "has bounds" becomes `hasBounds`. Index variables `pipe` and `slash` both search for ':', so they become `boneEnd`. `offsetOnly` actually holds a second bone name and becomes `secondBone`. OCIChar locals named `male` become `chara`. These are pure renames, so existing tool outputs should stay byte-identical and a compile plus the current tests should be enough to confirm it.